The car tests cover steering and collisions, but several player-facing features have no coverage. Resetting the car with R should put it back on its current waypoint, facing along the track. The hourly challenge's drift sub-challenge should show its label, count progress, show a check mark and pay a bonus when it is done. The race cheats should also work: invincibility, repair, lift, flip, nitro, and instant win or lose. In addition, the head-on crash setup should start where the cars can meet cleanly, so the collision test stays reliable.

The steering test holds the steering keys and checks that the car's forward vector swings left and right, then stops. Nothing confirms that pressing "r" puts the car back on the track. I am extending that test instead of writing a new one, because by that point the car is already turned and off line, which is the state a reset is meant to fix. After "key r" I look up `globals.trackScript.trackManager.waypoints[player.currentWaypoint]` and assert two things. The car must be less than 2 units from that waypoint. Its forward vector must line up with the waypoint's up axis, with a dot product above 0.99. So the waypoint's up axis is probably what marks the track direction, and I will check that before relying on it.

The head-on helper places both cars at x = 40, with z of 20 and 28. I am moving both to x = 0 and keeping everything else the same, including the rotations and the ±25 velocities. My guess is that x = 40 puts them too close to something on the track or off its drivable surface, so the crash varies from run to run. x = 0 should be the clean centre line, though I still need to confirm that on the track.

For sub-challenges I enter through the hourly challenge after typing the cheat phrase. The hourly content changes with the UTC hour, so the test presses "q" (3 - hour % 3) % 3 times. That probably cycles to a fixed challenge slot, so the test lands on challenge 1 whatever hour it runs. From there I assert the "Drift1" widgets. SubChallengeLabel should read "Make 2 drifts worth $50" and SubChallengeProgress should read "0/2". Next I accelerate, then hold "w" while steering with "a" to drift. Progress should read "1/2". After a second drift the log should contain "Subchallenge: Drift1 completed!", the SubChallengeCheck sprite's alpha should be 1, and `subChallengeBonus` should equal 500. Hold times are the fragile part, so the first drift gets a "wait 0.5" to settle and the second gets a longer hold.

The cheat test starts a garage race and checks each cheat in turn:
- Key 3 gives one nitro charge and shows Nitro1.
- Key 1 logs "Invincibility" and key 2 logs "Car repaired".
- Holding "e" lifts the car above y = 2.
- Holding "q" tips it so up.y drops below 0.5.
- After it lands, "z" rights it to up.y above 0.99.
- "j" should show Finished.
- After a retry, "k" should show GameOver.
The retry wait of 12 seconds covers the intro again.

These race entries all use "wait 10" after skipping the intro. The shared race helper in the base class currently waits 9, so I am raising it to 10 to match, giving the countdown enough time before a test drives. Each new test ends with `noErrors()` so that an exception thrown along the way cannot pass silently.